The animal stats have three problems. The female/male split of a zone cap is described and named as if the first component were males, even though the formula produces the female count. That misleads anyone reading or calling it. The birth-rate estimate adds a pregnancy length in hours to waiting times in days, which makes the per-day rate far too low. The butchering-age span wraps to a huge number when the butchering age is not above the adult threshold. I want the split described correctly as (female, male), the pregnancy length in days, and the butchering span to be zero in that case.

Start with GetTargetFemaleToMaleDistribution. The ratio is females per male, so the female share of a cap is cap·r/(1+r), which is the same as cap/(1+1/r). The code calls that rounded value targetNumberOfMale, puts the remainder in targetNumberOfFemale, and returns (male, female). The summary comment says the same. Its own example, where cap 10 and ratio 4 give 8 females and 2 males, contradicts that labelling. The formula is right; the names are wrong. I will rename the locals and rewrite the comment so that x is females and y is males. The returned vector keeps the same numbers in the same slots, so callers should behave as before. Still, callers that read x as males need a look, because they have been treating the female count as the male count. With ratio 0, 1/ratio is float infinity, so the division gives 0 and x is 0 females. The comment should say that.

Next is the birth-rate block. pregnancyPeriod and waitingTime come from the procreate cooldown divided by the pregnancy chance, and the comment treats them as days. averagePregnancyDuration is the mean of minMaxHoursToGiveBirth, which is in hours. It goes straight into the denominator of averageMaxBirthByFemalePerspectivePerDay, and the code comment already admits the units are mixed. Dividing the mean by 24 keeps everything in days. I prefer that to converting the day values into hours, because the result is explicitly a per-day rate and the rounding to three decimals assumes that scale.

Then butcheringAgeDuration. It multiplies daysInSeason by ageOnlySoldForButcheringInSeasons minus ageAdultThresholdInSeasons, all unsigned. If the butchering age is below the adult threshold, the subtraction wraps and the comment says so. I will guard it with a comparison and return 0 unless the butchering age is strictly greater. That also covers the equal case, which gives 0 either way. Clamping the inputs in validation would also work, but a bad asset would still produce garbage until someone fixed the data. The guard keeps the derived value sane regardless of what the asset contains.

Tests should check the following. A cap of 10 with ratio 4 returns (8, 2). Ratio 0 returns (0, cap). A known cooldown, chance, litter size and hour range gives the expected per-day birth rate, with the pregnancy length counted in days. A butchering age below or equal to the adult threshold gives a duration of 0, and a higher one gives daysInSeason times the difference.